The cursor anchor field used while the user drags to resize is named startCursorPoint in two reshapeable forms (the circular one with a triangle handle and the rectangular marker one), but its field comment calls it the previous cursor position. Rename it so the name matches that description, and keep it consistent across both forms, with resize behaviour unchanged.

In both forms, ReshapeBegin stores Cursor.Position into startCursorPoint, and OnReshape measures the drag against it. The rectangular form adds Cursor.Position minus that point to m_savedRect's width and height, then clamps each between MIN_SIDE and the primary monitor size. The circular form computes dxInc and dyInc, averages them into dRadius, and probably applies that to the savedRadius captured at begin. The field comment in the circular form says "предыдущая позиция курсора", so the name and its description disagree.

I am only renaming the field to prevCursorPoint, at its declaration, in ReshapeBegin and in OnReshape in both classes. Nothing else changes. The value is still set once when the drag begins and read on every reshape event. The English comment in the begin method, which says deltas come from a fixed point so missed mouse events cause no drift, stays correct. Any other code that uses the old name still needs a search before building. A test should pin down that dragging still gives the same radius and rectangle sizes as before, including the clamps.